Random items, whether offered in the shop or created with a forced quality, can have any active, ability, bonus, suit or bike mechanic, however early the player is. A player at the first difficulty can already be offered a Time Machine. Bonus mechanics can also show up as stand-alone items even though they only make sense as bonuses on another item. Random items should come only from mechanics the player has unlocked by difficulty progress, and only from mechanics that fit an item slot. That keeps progression meaningful and makes sure every offered item is usable.

Right now `ItemFactory.CreateRandomItemAndForceQuality` picks from a static `randomMechanics` list. It is built once from every `Mechanic` whose category is Active, Ability, Bonus, Suit or Bike. The `difficultyLevel` it receives only goes into `CreateItem`, never into the choice of mechanic. So nothing gates a mechanic by progress, and Bonus mechanics end up as standalone items. Meanwhile `Config.ItemDrops` is a short list of `ItemDropConfig(difficulty, mechanic, quality)` entries: Rocket at 0, Boost at 1, Glider at 2, TimeMachine at 3 and a few more. It pairs a mechanic with the difficulty where it first drops, but random items ignore it.

I want `ItemDrops` to be the single source of unlocks. A mechanic counts as unlocked from the difficulty of its drop on. I could add an unlock difficulty to each mechanic config, or keep a separate unlock table in the factory. Both would duplicate what `ItemDrops` already says and could drift from it. So I'll extend `ItemDrops` to cover the slot mechanics I want in rotation, tiered roughly by quality: simple upgrades like ForceField, Size, Eject and the bike and magnet stats at 1 as Common; Dash, Teleport, Jetpack, Freeze and the booster and glider tuning at 2 as Rare; Stop, Gravity, the immunities, teleport extras and CloudWheels at 3 as Epic. A comment on the list will state the unlock rule so whoever adds a drop knows what it means. Mechanics left out, such as Bounce, are then never offered as random items. That looks intended, but it deserves a check.

In the factory I'll drop `randomMechanics`. The pick will filter `ItemDrops` to entries with `Difficulty <= difficultyLevel` whose mechanic category is Active, Ability, Suit or Bike, with Bonus deliberately excluded, then project to mechanics and `Distinct()` them. Distinct matters because a mechanic can appear in more than one drop, and duplicates would skew the odds. The drop's own quality is ignored here because the caller forces the quality. `bonusMechanics` stays as the source for an item's bonuses.

There are edge cases. At difficulty 0 the pool is tiny, probably just Rocket plus whatever else sits at 0. If a caller ever passes a difficulty below every drop, the list is empty, and I need to check what `Utils.PickRandomFrom` does then. The filter is re-evaluated on every call instead of being cached. That is fine for shop refreshes, and it also means later edits to `ItemDrops` take effect. I also have to watch the existing test that asserts `ItemDrops.Count` equals the `ItemQuality` count plus 2. It encodes the old size and has to go, since the list length now reflects content rather than a structural rule. Anything else that iterates `ItemDrops` expecting one drop per tier probably needs a look too.

While in `CreateItem` I noticed the `Item` is built with `progress` where the level field should be `itemLevel`. I'll fix that too, because starter-pack and paint tests expect the item level to match what was requested.

A shop test should pin the behaviour down. It should refresh many times at an early difficulty and assert that TimeMachine, Bounce and every Bonus-category mechanic never appear. Then it should refresh many times at difficulty 3 and assert that TimeMachine shows up while Bounce still never does. Enough iterations keep the positive check from being flaky.